Stock charts that combine a volume bar group with the price group break in several ways when the group layout is not the usual "bar first, stock second." Resolving a deleted or non-shared value axis casts groups by position and throws when a different arrangement occurs. A newly added value axis is left with a one-way crossing link, so its partner still points at the old axis. Marker handling stops at the first group of an unrelated type, so later groups never get processed. All of these should work regardless of group order or composition.

Right now the value-axis resolution for the combined stock chart assumes a fixed layout. When the axis is deleted, it casts GetChart(1) straight to StockChart. In the loops over innerArray, it casts index 0 to BarChart and every other index to StockChart, only to read ValueAxisId. Any chart whose second group is not a StockChart throws an invalid cast, for example a stock chart without a volume group or one whose groups are reordered. Every group already exposes ValueAxisId, so I can read it directly from chart and drop the casts. For the deleted-axis branch I still need the StockChart to call UpdateAxisMinMaxValues. I'll try GetChart(1) as StockChart and fall back to GetChart(0). I should check that GetChart(0) really is a StockChart in the single-group case, because the hard cast stays on the fallback path.

When a value axis is created, the code assigns it a fresh Id, but the axis it crosses keeps its old CrossAx. The pair then disagrees about who crosses whom. I'll look up GetAxis(axis.CrossAx) and point its CrossAx back at the new Id. A null check covers the case where the cross axis doesn't exist yet, which is probably the secondary case where CrossAx is still int.MinValue.

In the marker loop, the default branch returns. That means one group of another type, such as an area or bar group, ends processing for every group after it. Those groups have no markers, so continue is the right move.

Tests should cover three things. A stock chart with volume and a deleted primary value axis should not throw. After a value axis is added, both axes should reference each other's Id. A group of another type placed before a line or stock group should not stop that later group's markers from being handled.